The UI code compares robot types by several unrelated spellings. The tab panel and teammate panel check Big, Sapper and Guard. The module panel calls the engineer EngineerRebot. There are two names for the same engineer role, and "Big" is used for the hero. This makes the type checks hard to read and easy to get wrong. The robot type names should move to one consistent set of uppercase role names, hero, sapper and guard, with a single name for the engineer. Every panel that displays hero, engineer or guard information should behave exactly as it does today.

Today the tab panel decides several things by comparing data.robotsData[m_id].robotType against RobotType.Big, RobotType.Sapper and RobotType.Guard. These include whether the heat and speed text come from bigFixHeat and bigFixSpeed or the small variants, whether the sapper's power and heat show "-", which "hero", "sapper" or "guard" label goes into the sprite name, and which localized name and level badge appear. The teammate panel uses Big and Sapper for its avatar name, its level hiding and its extra-shooter badge thresholds. The module panel, however, checks RobotType.EngineerRebot to pick the engineer's sensor mapping. That split between Sapper and EngineerRebot for the same role is the real source of confusion, and "Big" doesn't say "hero" at all.

I'm moving the comparisons to the renamed members: Big becomes HERO, Sapper and EngineerRebot both become SAPPER, and Guard becomes GUARD. I could keep the old members as obsolete aliases so nothing breaks at once. But that would preserve two spellings for the engineer, which is exactly what I want gone. So the call sites change directly. The enum definition itself, and any other code still naming the old members, probably needs the same treatment, and I still need to check the rest of the project for stragglers, including any infantry or fallback member.

The logic must stay identical; only the identifiers change. Several places are easy to break by accident. In the tab panel, the heat and speed ternaries must still give big values only to HERO, and the SAPPER block must still overwrite heat with "-" after them. In the teammate panel, SAPPER shows the extshooter badge when shooterDetectNum > 0, and every non-SAPPER type needs > 1. In the module panel, SAPPER reads shooterDetect[1] for a single shooter, and for two shooters it reads sensors 1 then 0, while other types read 0 and 2. If the SAPPER and EngineerRebot values previously differed, merging them could change which robots get the engineer mapping, so that deserves a check.

Tests should pin down each type's mapping. HERO should get the big heat and speed values, the "hero" label and the Robot_Hero name with the level badge visible. SAPPER should get dashes, the "sapper" and "engineer" labels, a hidden level, and the engineer sensor order in the module panel. GUARD should get the "guard" label. The extshooter thresholds should be checked on both sides of 0 and 1.